In the general-data form, the comments around the energy-law edition list and the funding-conditions list still name 2025 as the newest edition the program can be built for. The wanted state is comments that match the editions the code actually handles, so readers are not misled.

The comment above the first Select Case on VB_Version.fuer_welche_GEG says the list grows with the edition and that any value other than 2023, 2024 or 2025 gets only the three fixed entries. The comment before the funding-conditions Select Case says the newest entry is preselected, index 10 for 2025. The edition the code probably handles after 2024 is 2026, not 2025, so both comments are stale. I still need to read the Case branches to confirm 2026 is what they test for. The fix belongs in the comments, not the code: the Case values define behaviour, and changing them to match old text would break builds for the current edition.

Only the year changes. I keep the index 10 claim, but I should check that the 2026 branch really ends by preselecting index 10. Other comments in the file, and probably related files, may still say 2025 and are worth a search. Nothing at runtime changes, so no test is needed beyond a clean build.